ValueCollectionBase still declares the older cloning contract, ICloneCapability, while the rest of the hardware API is moving to the shared deep-clone contract. Value collections need to advertise that contract too, so that code cloning values generically treats them like every other value type.

Today ValueCollectionBase derives from NotifyPropertyChangedBase and implements a long list of interfaces. One of them is ICloneCapability, sitting beside ICloneable. The deep-clone contract it should use now is IDeepCloneable, and that lives in the App namespace. This file does not yet import App, so I need to add that using directive. I am putting it next to the existing Lanteno.Core and Support imports.

I am changing only the interface in the base list and keeping ICloneable and the rest as they are. I still need to check whether IDeepCloneable has exactly the members that ICloneCapability required. If it does not, the class, or its abstract clone methods that subclasses override, probably has to be adjusted so that the subclasses still compile. I also need to look for callers that cast to ICloneCapability or test for it, since they would no longer match value collections. A test should confirm that a concrete value collection is an IDeepCloneable and that a deep clone returns independent copies of the backing items.